The editor scripts carry casts that add nothing: a parent's gameObject cast to GameObject, and Instantiate results cast to GameObject even though the prototype is already a GameObject. They clutter the code and hide the real types. Remove them while keeping behaviour exactly as it is.

In EditorControl, the loop that climbs toward the object whose parent is tagged "ObjectList" casts transform.parent.gameObject to GameObject. That property already returns a GameObject, so the cast does nothing. In EditorFileDialog, the loop over files clones proto with Instantiate and casts the result. Probably proto is declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast is also redundant. If proto were typed as Object, dropping the cast would stop it compiling, so I need to check its declaration first. I am removing the casts and nothing else, so the parenting, naming and hierarchy walk all stay the same.

The same cleanup goes across other scripts: Instantiate casts, LayerMask and int conversions, and ((Component)this).gameObject. This file should follow the same style. There is no runtime change to test. The check is that it compiles cleanly and that opening the file dialog still lists one entry per file beside the prototype.